The ZENMEFEN product-type and user controller still reaches the database through an older MySQL helper and through static BLL classes that want a subject ID and the controller context. The other controllers are moving to one shared data-access path, and to an edition-specific service that is given the current database name. This controller needs to follow the same pattern so that it builds cleanly alongside them and queries the database of the current session's edition. The JSON each endpoint returns, including total counts and the team-limit results, must stay exactly as it is today.

Today every raw query in this controller goes through `DBUtility.DbHelperMySQL.ExecuteDatasetNewLink` and takes `.Tables[0]`. The listing endpoints call into `BLL.WltZenmefenManage.ZENMEFENPtypeBLL` and `ZENMEFENUserBLL`, passing `subjectID` and `this.ControllerContext` so those classes can work out which connection to use. Those methods are `GetZENMEFENPtype`, `CheckZENMEFENPtypeHaveSon`, `GetZENMEFENUser` and `GetZENMEFENUserPtype`. The team check loop calls `BLL.WeChatBLL.ResNodeAuthorityBLL.CheckUserZENMEFENCommFlg` for each row of `Wlt_ZENMEFENUserConfig`.

The sibling controllers are being moved the same way. Their `BLL.BaseClass.ExeSqlDataTable(Session_Res[ResourceKey], ...)` calls become `DALHelper.Query(...).Tables[0]`. Their paged lookups go through `getWEBEditionName()` with `DBName`, and `DBCommon.GetConnName(this)` becomes `DBName`. If this controller keeps the old helpers, it ends up with two ways of choosing a connection. One is driven by the controller context and one by `DBName`. It may also stop compiling if those older entry points are retired. So I'll swap each raw query for `DALHelper.Query(sql).Tables[0]`. I'll route the four BLL calls through `getWEBEditionName()`, dropping `subjectID` and the controller context and passing `DBName` last. I'll keep every other argument, including `ref TotalCount`, `Page` and `PageSize`, in its current order.

I could keep the BLL classes and just feed them `DBName`. That would leave the edition-specific behaviour outside the edition service, which is the opposite of where the other controllers are heading. For `CheckUserZENMEFENCommFlg`, I'll call it unqualified. I still need to confirm that a method with that name and the signature `(string, string)` returning bool is reachable from the controller or its base. If it isn't, the loop won't build.

Two small compile issues need fixing while I'm in the file. First, `using Model.RalmevelZenmefenModel;` sits next to `using static Model.RalmevelZenmefenModel;`. The static import already brings in the nested model types, so I'll drop the plain namespace import. Second, one method uses bare `JsonHelper.RetMsg` while the rest of the file writes `Common.JsonHelper.RetMsg`. I'll qualify both uses in that method so the name can't resolve to a different `JsonHelper` from another imported namespace.

Edge cases to watch:
- The methods on the edition service need the same return types as the BLL methods they replace, a `DataTable` for the lists and a string for `BoolZENMEFENPtypeHaveSon`. Otherwise the callers' serialisation changes.
- `TotalCount` must still be filled through the `ref` parameter, because it goes straight into `RetMsg`.
- The SQL text, the `SqlEscape` calls, and the `.Tables[0]` indexing stay as they are, so result shape and column names don't shift.
- Exception handling stays the same: each try/catch still returns `RetMsg(false, ex.Message, ex.ToString())`.

For tests, I want to pin down that each listing endpoint returns the same rows and the same total as before for a known dataset. `BoolZENMEFENPtypeHaveSon` should return the same string for a parent with children and for one without. The team-check endpoint should still only list entries where the CommFlg check returns false. `GetZENMEFENUserLimitTeamWithLimitName` should still serialise the `TeamSign` matches. The queries should also run against the database named by `DBName` for the current edition, not a connection resolved from the controller context.